The character select screen hardcodes the roster size as 16 in several places: the size of the `_Characters` array, the wrap-around when stepping left from the first character or right from the last, and the checks that decide whether the current tab index is a character or one of the Back/Okay buttons. If a character is added to or removed from the `Characters` enum, these numbers silently go wrong. Selection could wrap to the wrong index or overrun the array, and buttons could be treated as characters. The screen should follow the actual number of characters in the enum.

In `UiCharacters`, the `_Characters` array is allocated with 16 slots. The left/right selection code wraps `mCharacterSelect` to 15 when it goes below zero and back to 0 when it reaches 16. `ButtonPrevious`-style handlers, `ButtonNext`, `ButtonUp`, `ButtonDown` and the mouse-over path all gate `CharacterVisibilty` and `DisplayName` on `mCurrentTabIndex < 16`. Tab indices 0 to 15 are characters, and anything above is Back or Okay. All of these numbers mean the same thing: the count of entries in `Characters`. That enum already ends with an `END` sentinel, so `(int)Characters.END` is that count.

I am swapping every literal for `(int)Characters.END`, and 15 becomes `END - 1`. I am not adding a local constant or a static count field. The same pattern is going into the other UI screens at the same time: `KartType.END` in `UiKarts`, `PowerupType.END` in `UiPowerup` and `UiGameInstance`, `CollectibleItems.END`, and the achievements enum's `END`. Using the enum sentinel directly keeps them consistent and means the counts in code cannot drift out of sync.

The counts stay correct only if `END` really sits directly after the last character and the enum values are contiguous from 0. I should confirm that in the enum declaration. `_Characters` is a public serialized field, so Unity will keep whatever size the inspector already holds. Resizing it in code affects only new components, and the scene or prefab probably still needs checking. The tab layout also has to put Back and Okay at indices at or above `END`, or they would be read as characters. A test should show that stepping left from index 0 lands on `END - 1`, and stepping right from `END - 1` lands on 0. It should also show that a tab index equal to `END` does not change the visible character.